The domain classes still carry the old "zenlelix" prefix everywhere: the base object and component types, the task manager, action commands, checks, chart data, the type enumeration and its members, and the overridable methods that report an object's type and parent. The project is moving to the "csi" prefix, and plugin and extension code will have to use the new names. This file defines the rainfall-law object and the annual-maxima object. It needs to follow the rename so the project builds and reads consistently. Nothing about how these objects behave, persist or display should change.

This file holds two object classes in the selbeZa namespace, the rainfall-law object and the annual-maximum-rainfall object. Both derive from zenlelixObject and take a zenlelixComponent in their constructors. They override zenlelixType and, in the second class, zenlelixParent, returning members of the ListZenlelix enumeration, and zenlelixParentRelation, returning a string pair. They also use zenlelixTaskManager.isEI, zenlelixActionCommand for the "Calcola" command, zenlelixCheck.getTrue, zenlelixChartData and zenlelixProbabilitaPioggia inside calcola. Each of these is a project type that is being renamed to the csi prefix together with the base class. That includes the base class's virtual methods, so this file stops compiling unless it follows.

The overrides are the part that cannot be left partly done. If the base class now declares csiType, csiParent and csiParentRelation, then an override still named zenlelixType no longer overrides anything, and the compiler rejects it. So the method names have to change in step with the base. I thought about adding using-aliases, or leaving the old names behind as thin obsolete subclasses to soften the move. Aliases cannot rename a virtual method, though. They would also leave the codebase with two vocabularies for the same concepts, which is the inconsistency this work is meant to remove. A straight, mechanical rename of every identifier is clearer. I also rename the local variables that carry the prefix, such as the station and probability objects in calcola, so no trace of the old naming survives in this file.

What must not move is anything that reaches persisted data or the UI. The string returned by objectName, the property names checked in the type converter ("Descrizione", "Stazione", "Compartimento", "formap"), the variable keys passed to setVar and getVarD, the "legpio" and "fgn" extension checks, and the CSV header written on export all stay exactly as they are. The LegPio references are not part of the rename either. The enum members are renamed from zenlelixLeggePioggia to csiLeggePioggia and so on. Their numeric values are what gets stored and compared through ot_type and getObject, so I need to look at the enum declaration and confirm that only the names change and the order and values do not.

There are a few edge cases. Anything that builds type names from strings through reflection, or matches class names in configuration, would break silently rather than at compile time. That still needs a search for literal occurrences of the old prefix. The static lists such as _ListofStazioni are accessed through the class name, so those qualified references must move to the new class names as well. Otherwise they would point at a type that no longer exists.

Beyond this file, the enumeration itself, the base object, the component, the interfaces, and every other derived object and caller have to be renamed at the same time. Sibling classes like the drainage-area and manhole objects are part of the same sweep. Stray using directives that point at the wrong namespace should be cleaned up along the way. The rename only works if the whole solution moves in one step.

A test should confirm that the solution builds cleanly. It should check that both classes return the same integer type codes as before, and that the annual-maximum-rainfall object still reports the station type as its parent with the "Stazione"/"Nome" relation. It should check that getCommands still yields a "Calcola" entry with the rainfall-law type code, and that calcola still fills a and n from the matching probability object. Finally, it should check that exporting annual maxima produces a file identical to one written before the rename.